In this front-panel list control, scrolling past the end of the content shows a blank region, or scrolls too far, when the scroll position is clamped. Separately, after an item's text changes to something wider, the horizontal extent is not updated. The scroll bars should stay within the content, and widened items should become reachable.

When the requested scroll value is larger than max + 1 - largeChange, the vertical and horizontal clamping sets it to max. With the usual scroll-bar semantics, the largest reachable position is max + 1 - largeChange, because the thumb covers largeChange units. Clamping to max pushes the view past the last page. The fix is to clamp to the same bound the condition tests against, in both the VScrollBar and HScrollBar blocks, so the condition and the assigned value agree. If largeChange is larger than the range, that bound could fall below min. The earlier min check probably handles that case, but I'll look at it.

In the width-recalculation loop, stringMaxWidth is reset and rebuilt only when the changed item's old width (tempMaxStringWidth) equals the current maximum. An item that grows beyond the current maximum is ignored. So I'll also trigger the rebuild when the item's new StringWidth exceeds stringMaxWidth. Tests should cover clamping at the end for both axes and widening a non-maximal item.